On the desktop, picking a page from the menu when that page is already open leaves it hidden behind the page in use, so nothing seems to happen. Closing a page with the window's close box disposes it, and the menu items that should reopen it then stop working. Pages should come to the front when chosen and survive being closed, as they do on the device.

Today the help page, and the other pages, switch by creating the target form once, keeping it in a graC field such as frm5 or frm4, and calling Show on it. On the device Show brings the page forward. On the desktop, a form that is already visible stays behind the one the user is looking at. If the user closes a page with the close box, the form is probably disposed. The graC field still points at it, so the null check passes and the next Show probably fails.

I will put the fix in one shared helper in graC that calls Show and then BringToFront. Every menu handler in Form3, Form6, and the main form's menu items will call it, as will gotoGraph for frm1. I will also add a FormClosing handler that cancels the close and hides the page, but only when CloseReason is UserClosing. That way Application.Exit still closes the pages, including the trial exit path in Form6. I will register that handler in the designer setup of Form3 and Form6. The other pages still need a look.

Tests should check four things. Choosing an already open page brings it to the front. Closing a page and choosing it again shows the same instance. Application.Exit still ends the program. Closing frm1 still ends the program.